In the chart designer's 3D projection preview, slow mouse drags do not rotate the chart. Each move event computes the new rotation from the distance since the last position, and any fraction of a degree is thrown away. Moving the mouse gently therefore does nothing. Slow drags should build up and eventually turn the view, so that fine adjustment by mouse works.

Today the mouse-move handler computes hr and vr from the offset since _lastMousePos and clamps them to [-90, 90]. It casts them to int, truncating toward zero, and assigns them to the trackbars. It then always resets _lastMousePos to the current point. A move worth less than a whole degree truncates back to the current trackbar value, and because the reference point has already moved, that fraction is lost. Many small moves never add up. The fix is to keep the old reference on an axis until the truncated value actually differs from the trackbar's current Value. That way the offset keeps growing until it crosses a whole degree. I do this per axis, because a drag can be fast horizontally and slow vertically.

There is one edge case. At a limit the clamped value cannot change, so the reference point would stick forever and pushing past the end would pile up a hidden offset. To avoid that, I also advance the reference when Math.Abs(hr) or Math.Abs(vr) reaches 90. The comparison must happen before the trackbar Value is assigned. A test should show that several sub-degree moves eventually change the rotation, and that dragging past ±90 and back responds at once.